Saving the multigame page to PDF leaves the user's zones view in the wrong state. The printout switches the map's view and its zone layout for each page. Today only the view (heat map, zones, game shots and so on) is restored once the PDF dialog closes. So if the user was on the zones view with one layout, such as "16", they come back to whatever layout the last zones page used. The saved heat map settings can drift too. After printing, the zones view should show the layout the user had, both on screen and in the persisted settings.

In `MultigameView`, the Save to PDF handler builds the print arguments and wraps `OpenPrintMultigameToPdf` in a single `using var` from `PreserveMultiGameShowType`. That restores the show type when the dialog returns. The printout also changes the selected zone definition for its zones pages, but nothing preserves it. After printing, the user therefore lands back on the zones view with the printout's last layout. The settings provider probably persists whatever the control ends up with, so the wrong state is saved as well.

The helper already offers `PreserveSelectedZoneDefinition`, so I use it alongside the show-type guard instead of capturing and restoring values by hand. I only take it when the current show type is `Zones`. The heat map view has no layout selected, so capturing and later restoring "nothing" could clear or disturb a layout that should stay. Order matters. `using var` disposes in reverse declaration order, so I declare the zone-definition guard first. That way the show type is put back before the layout, and the zones view is already showing when the layout is restored. If the layout went back first, the switch to the zones view could pick its own layout and override it. I also need the `TelvaRia.Model.HeatMap.Contracts` using for the types involved. The `Voronoi` enum member now aliases `ObjectDetails` in the heat map contracts; how that bears on the saved show type probably still needs a look.

For the test, `SaveToPdfFromThePage` currently shows the view, navigates to "Multigame" and fires `SaveToPdf`, with no way to set the view up beforehand. I'm adding an optional `Action<Control>` that runs on the shown view after navigation and before the save. Existing callers stay unchanged because it defaults to null. To do this, `Show` must hand back the view it displays.

The new test puts the view on `Zones` with layout "16". Inside the faked dialog, it switches the printout's map to layout "40" and then to `GameShots`, mimicking what the printout does. Afterwards it asserts two things. First, the printed heat map reports "16" as the selected zone definition name. Second, the settings from `IHeatMapSettingsProvider` hold `HeatMapShootingZones` as the show type. Together these pin down that both the screen and the saved settings come back to the user's zones layout.